The level-loading and win/lose code in CanvasController is hard to follow. Its local variables and parameters have throwaway names like _tempStuff, tempGo, tempPZG and b. There is also a ShowGameLose2 coroutine whose name says nothing about how it differs from ShowGameLose, and a Spine callback argument called obj. Anyone reading or changing this code has to work out what each name holds. Please give these descriptive names so the code reads on its own. Behavior must not change: same hints, same icon handling, same fades and win animation sequencing. The matching count variable in BtnShowHint should be tidied the same way.

The level setup in CanvasController loads a hint TextAsset and splits it on ';'. The first part goes to titleText and the trimmed second part, if there is one, goes to winText. Then it loads the level prefab from Resources, instantiates it under curLevelBase and reads its PZG_LevelStartBrain. If that component is missing, the toFindIcon is made transparent with new Color(0, 0, 0, 0) and its sprite cleared. Otherwise it takes the component's toFindImg sprite. At the end the prefab reference is nulled before Resources.UnloadUnusedAssets and GC.Collect. All of this works, but the names are _tempStuff, tempGo and tempPZG. They describe nothing, and the leading underscore on a local is misleading.

I'll rename them to hintParts, levelPrefab and levelStart. These say what each variable holds: the ';' split pieces, the prefab asset rather than the instance (which is curLevel), and the start component. The prefab name matters most, because the later "set to null so it can be unloaded" step only makes sense once the reader sees it is the prefab. That nulling has to follow the rename, and it stays in the same place before UnloadUnusedAssets.

While there, I'll swap new Color(0, 0, 0, 0) for Color.clear. Color.clear is exactly (0, 0, 0, 0), so the icon ends up identical. It also matches the existing comment about making it fully transparent. I won't touch the Color.white branch.

For the lose flow, ShowGameLose(bool b) starts the ShowGameLose2 coroutine. The "2" suffix only exists because C# would otherwise need an overload with the same signature. ShowGameLoseRoutine makes the relationship explicit: the public method starts the routine. The bool becomes show in both, and in ShowGameWin too. In every case true shows the panel and false hides it, so b was hiding the meaning. I need to check that nothing else in the project references ShowGameLose2 by name, for example a StartCoroutine string call or an animation or UI event. It is private by default, so an inspector binding is unlikely, but a string-based call would break silently. The public ShowGameLose signature keeps its name and type, and only the parameter name changes. Callers therefore still compile, unless some caller uses a named argument b:, which still needs a check.

In ShowGameWin, the Spine TrackEntryDelegate's parameter becomes entry. It isn't used in the body I'm touching, so the rename is cosmetic, but entry names the type correctly. The count and finish logic, which waits for End to fire twice, stays as it is. In BtnShowHint, _count in the add-hints path becomes storedCount. That separates the value read from PlayerPrefs under "HintCount" from the count parameter being added, and the sum written back is unchanged.

Since nothing should change behavior, a test should pin down outcomes. A hint file with and without ';' should still fill titleText and winText the same way, with winText empty when there is no ';'. A prefab lacking PZG_LevelStartBrain should leave toFindIcon with alpha 0 and no sprite, and one that has it should show the sprite in white. Calling ShowGameLose(true) and then ShowGameLose(false) should still fade and block the lose UI as before. Adding hints should still increase the stored HintCount by the given amount.